Our libraries still use the old `_3S.ElreVia` root namespace, and it needs to become `PELTELOR.ElreVia` everywhere. That covers VisualToolsUtilities, CodeMeter, Controls, Utilities and the rest.

Consumers will reference the new namespace, so the old prefix has to go from the code. It also has to go from fully qualified references and from resource lookups.

The "please wait" form must keep working exactly as it does now. It should open and cycle through its eight animation frames. No frame may be missing, and no resource error may appear at startup.

`PleaseWaitForm` sits in `_3S.ElreVia.VisualToolsUtilities` and imports `_3S.ElreVia.VisualToolsUtilities.Properties`. It has a static `IMAGES` array of eight frames, shared by every instance. Each frame comes from `Bitmap.FromHicon` on the handle of `PleaseWait0` through `PleaseWait7`. Those icons are reached through fully qualified `global::_3S.ElreVia.VisualToolsUtilities.Properties.Resources` references. `_nImage` probably indexes into that array.

Once the `Properties.Resources` class moves under `PELTELOR.ElreVia.VisualToolsUtilities.Properties`, the eight `global::` paths stop resolving. The namespace and the using directive also have to move, or the form ends up split from its own `Properties`. The other forms and helpers in this library are being moved to the same namespace.

I'll do a straight textual rename and keep the explicit `global::` qualification. I could shorten the references to `Resources.PleaseWaitN`, since the using already brings `Properties` into scope. However, the fully qualified form guards against a `Resources` name clash, and keeping the edit mechanical makes the many-file rename easy to check. The `System.Resources` import is also present, and that makes a bare `Resources` ambiguous to read.

The real risk is at runtime, not at compile time. The frames are created in a static initializer. If the generated `Resources` class still builds its `ResourceManager` with an old base name, or the project's default namespace doesn't match, the manifest lookup fails. That failure surfaces as a `TypeInitializationException` the first time the form is touched. That still needs a look at the designer file and the project settings.

A `ComponentResourceManager` keyed by the form's type name has the same dependency on the embedded .resx names. There may also be string references to the old namespace in config, reflection or serialization that a compiler won't catch.

A test should construct `PleaseWaitForm` and confirm that all eight `IMAGES` entries load as non-null bitmaps. A second check should use reflection over the loaded assemblies to confirm that no type's namespace still starts with `_3S.`.